Kill-count achievements can be missed permanently. The first five tiers only unlock while the player's lifetime enemy total sits inside a narrow band, so a player who jumps past a band in one level (say from 3 to 12 kills) never receives the skipped achievement. Every tier the player has reached should be awarded at the end of a level, however many kills that level added. Otherwise players lose achievements they have earned.

At level completion, after PreferenceManager.setToTalKilledEnemies() and setPlayedLevel(), the code checks PreferenceManager.totalKilledEnemies() against a series of tiers. The first five use closed ranges: at least 1 and below 5, at least 5 and below 10, 10 to below 20, 20 to below 50, and 50 to below 100. Each tier fires only when the total lands inside its band at that moment. The check at 100 and above is already open-ended. The existing comment admits the flaw: passing a whole band within one level skips that tier's achievement for good, because later completions see a higher total and never re-enter the band.

The fix is to drop the upper bound from each of the five lower tiers. Each then becomes a plain "at least N" check, matching the 100 tier. I'd rather not track per-tier unlock state or compare the previous and new totals, because that adds persistence for no gain. The reached tiers get re-sent on every completion, which the 100 tier already does. That is probably harmless if AchievementController.UnlockAchievement is idempotent, but I still want to confirm that. I'll rewrite the comment to describe the open-ended behaviour.

Edge cases are the exact thresholds. A total of exactly 5 should unlock both ID_1 and ID_2, and a total of 0 should unlock nothing. A test should set the total to a value such as 12 and confirm that IDs 1 through 3 unlock and ID_4 does not. It should also cover a jump across several bands in one completion, checking that every intermediate tier unlocks.